The capture window's start/stop toolbar button goes by a meaningless field name, CD0mZMP6tEY. Anyone reading the capture-state logic has to trace it back to its declaration to learn that it is the Start button whose symbol, text and enabled state the code toggles. The field should have a descriptive name so the capture and repeat-mode code reads clearly, with no change in behaviour.

The field CD0mZMP6tEY is the button that switches between starting and stopping acquisition. In the reset path it is given the play symbol "\uF04B" and the text "Start", while captureState goes back to CaptureState.One and stopRequested is cleared. Its Enabled flag is set only when the selected channel count is greater than zero and no more than MaximumChannelCount, the same condition the neighbouring control uses. In the repeat-mode path it is enabled only when reloadOperationTimer is not running. Nothing about that behaviour is wrong. The only problem is the opaque name, so I'm renaming the field to StartStopButton, which reflects both roles it plays.

The rename has to reach every use in this file and the field's declaration. If the form is built by a designer partial, the declaration and any event wiring there probably need updating too, so I'll search the whole project for the old identifier before building. I'm keeping the other unclear names, such as D9FmbokRPG0, to keep this change narrow. A clean compile is the main check, plus a quick manual run: the button shows "Start" after reset, and it disables when zero channels or too many channels are selected.